The import form's source carries a pile of unused using directives, including one that imports its own namespace. The entry helper `aMain` also uses a one-letter local for the form. This is compile-time noise that hides the real dependencies and makes the file harder to read, so it should be tidied without changing behaviour.

The file pulls in System.ComponentModel, System.Drawing and four com.elvanex namespaces (widgets, util, import, dialogs). com.elvanex.import is the file's own namespace, so importing it does nothing. From what I can tell, only System, System.Windows.Forms and System.IO are needed. Before dropping the others I still need to confirm nothing in this part of the partial class refers to types from them. The compiler will tell me if I'm wrong. A designer partial probably does use ComponentModel or Drawing, but that has its own directives, so trimming here is harmless. A sibling file has the same clutter, with System and System.Drawing imported but unused, and I'll trim it the same way.

In `aMain`, I'm renaming the local `i` to `form` so it reads as the ImportForm it is. The logic doesn't change: it returns when args is empty, otherwise it sets FileName from args[0] and runs the form. No new test applies. A clean build and an unchanged run of the import form are enough.